In the health-threshold passive skill state, the private flag that records whether the extra passive skill has been granted is named as if it tracked a buff. A comment has to explain the mismatch, which misleads anyone reading the grant/revoke logic. The flag's name should say what it tracks so the code explains itself. Behaviour must stay exactly the same.

Right now `_createBuff` is reset to false in `Init`. In the update path it is checked: while it is false, the passive skill is granted once health falls to `_edge` percent or below, and then the flag is set to true. A NULL type only sets the flag. Once the flag is true, the else branch later returns `_fx` and clears the flag again. Nothing here creates a buff, so the only thing keeping a reader from misreading the flag is the doc comment apologising for its name. I'll rename the field to `_skillGranted` and cut the comment down to what it marks. I'll do the same kind of cleanup as the misnamed locals elsewhere, such as the alive count, the experience value and the quench cost dictionary.

The field is private, so the places to touch are the declaration, the reset in `Init`, the check, and the two assignments. I still need to confirm that nothing reaches the field by name through reflection or serialization. It is private and not marked serialized, so that is probably not a concern. No logic changes. An existing test, if there is one, should still pin down that the skill is granted exactly once when health crosses the edge and that the flag clears in the reset branch.